Editing an exercise in a "Money in Words" activity does not work as expected. When a user opens the edit dialog for one money exercise, types a new amount such as 12.5 and confirms, that exercise should take the new amount and show the matching worded answer ("twelve dollars fifty cents"). The edit should report success.

The test class already builds a workspace through NumberFactsRuleTests.StartWorkspace and adds activities by display name with AddActivity. Editing goes through ExerciseSet.EditItem, which should open a Money.MoneyInWordsEditor for a money exercise. After the user confirms, the amount from the editor's text box has to reach that particular exercise. Today that path probably either skips the editor's value or does not apply it back to the item, so the answer stays as it was. I still need to check how EditItem hands off to the money editor and how it applies the result. The fix belongs in that handoff, not in a general rewrite of editing.

The test needs to drive a modal dialog, so a Timer fills TextBox1 with "12.5" and clicks ButtonOk on every open MoneyInWordsEditor. The test then asserts two things: EditItem returns True, and AcquireFormattedSolution returns "twelve dollars fifty cents" for the exercise that was edited. Disposing the timer and the workspace in Finally stops the timer from firing into the tests that follow.